Several play scripts, including the GIF-length scenario, the plain level entry and the achievement round, each copy the same boot, menu-click and Cancel sequence to reach level 1. The copies are drifting apart. Starting a level, optionally with saved preference values, should be one shared path.

Today IntoLevelWithGif boots with firstStart, writes "GIFValue" to PunkPlayerPrefs, saves, boots again, waits for MainMenuVisible and clicks _startButton. It then waits 1 s, pulses Cancel to skip the intro and waits until Player.Instance and GameSystem.Instance exist. IntoLevel and StartAchievementRound repeat almost the same steps. StartLevel already exists, but it always writes LevelProgress and reboots, and it clicks through the level-select buttons. I am letting StartLevel take extra saved key/value pairs instead of keeping a GIF-specific helper, so any setting that must be saved before boot uses the same path.

The edge case is level 1 with nothing saved. Then the second boot is skipped, and LevelProgress is written only when the level is above 1. StartLevel also waits for SplashScreen.SplashCompleted, and its intro wait moves to 1 s to match the copies. A test should check that IntoLevelWithGif still reaches the level and that Pause.GifLength reflects the saved seconds.